The options test only covers the Options dialog on its own. It changes the validate checkbox and the candidate option, then clicks OK. It never opens Default Contact Information from the Metadata tab.

That dialog behaves differently. Its Save as Default hides it and leaves Options disabled until the ArcMap host brings Options back. A regression there, or a contact field that never reaches the user's HEMConfig.xml, would go unnoticed.

The test should go through that path in a real host window. It should show that the contact city saved as default is stored with the other options, and that Options can still be finished with OK.

Right now the test builds an application with NewArcMap and passes it straight to OnCreate. It uses a DialogAnswerer with one answer: read the shown defaults, change two controls, click cmdOK. It then asserts that exactly one dialog was seen. Nothing in it touches the Metadata tab or frmMetaDefContInfo. Nothing stands in for the host's idle work, which HostWindow describes as what "brings back forms a hidden dialog left disabled."

Save as Default hides the contact form instead of closing it. Options therefore stays disabled until that idle work runs, and without a host window the flow would probably stall. So I keep the application in a variable, pass it to OnCreate, and open a HostWindow over it and a new workspace in the same Using block as the answerer.

The first answer still reads and changes the two options. Instead of clicking OK, it switches tabOptions to tabMetadata and clicks cmdDefContInfo. The second answer finds the open frmMetaDefContInfo, sets txtCity to "Albany" and clicks cmdSaveDef. The third answer pumps DoEvents until Options is enabled again, then clicks cmdOK.

I could set Enabled on Options myself in the test. That would hide exactly the dependence on the host that I want the test to exercise, so I let the host do it.

The wait needs a bound, so it gives up after five seconds rather than hanging. The answerer gets DialogResult.Cancel, probably as the result for a dialog left without an answer, so a missed step should end the run rather than block it; that still needs a look in DialogAnswerer. The second and third answers return DialogResult.None, because each one closes or hides its form by clicking a button.

Before the answerer is disposed I close the host window. The seen count becomes 3 instead of a single dialog.

The assertions should pin down what the user sees and what gets saved. The shown defaults stay the same: the validate box checked, "EXPLICIT" selected. Both values still land in the user's copy of HEMConfig.xml. The new check is that HEMConfig.ContInfoCity reads "Albany", which proves Save as Default wrote into the same file that Options then saved. The module settings ValidateAreaEvents and RouteLocationCandidateOpt must still reflect the user's choices after the longer route through the dialogs.